The delta command readers report progress through an unreadable method on IProgressReporter whose name is a long run of V and W characters. That method only forwards to ReportProgress. Because of it, the interface carries an extra member, and anyone reading a call site cannot tell what is being invoked. All progress reporting in the readers should go directly through ReportProgress. The interface should expose that one method only, with the same arguments and behaviour as today. This keeps the code readable and the reporting contract easy to implement.

Each command-walking loop in this file, and in the other DeltaCommandReader partials, works the same way. It reads the type byte with _reader.ReadByte(), then calls _progressReporter with a string label, _reader.BaseStream.Position and the total length. Only after that does it branch on the type value. The method it calls is the oddly named VVVV…WW member. In IProgressReporter that member is a default interface method whose body is just ReportProgress(operation, currentPosition, total), with the same three arguments. So the whole problem is the indirection. The name is opaque, and the interface has a second member that adds nothing.

My fix is to replace every call with ReportProgress and then delete the default method from the interface. I could keep the forwarder and mark it obsolete. But nothing needs it once the call sites go direct, and leaving it would keep the unclear name in the contract. Renaming the forwarder to something readable is no better, because it would still duplicate ReportProgress. Behaviour is unchanged. The label string, position and length passed are identical, including the odd labels such as "=", "\n" and the full UnityProjects path strings. I leave those labels alone, since changing them is a separate concern. The call still comes after the type byte is read, so the reported position stays one past the start of the command, as the comments say.

The other partials need the same edit at all their loops. In one of them the call spans several lines, and there the length argument is named streamLength. In another it is endPosition. After that the forwarder can be removed from IProgressReporter. Before removing it I still need to search the whole project for any remaining reference to the long name, including implementers or tests that call it through the interface. Removing a default method breaks any such caller at compile time, which is the check I want. Implementers are unaffected, because they only had to supply ReportProgress.

A test should use a recording IProgressReporter and feed a small delta stream through one of the reader loops. It should assert that ReportProgress receives the expected label, a position one past each type byte, and the total length, once per command. It should also check that the interface now declares exactly one member.